The campaign battle job test only covers starting a battle from the campaign map node and retreating to a saved result. It never checks that a node with a gold battle cost refuses to start when the player cannot afford it, and it never checks that the fee is actually charged once troops are deployed and the battle begins. The test should cover the whole path: it is blocked and shows the resource requirement dialog when gold is short, starts when gold is sufficient, charges the cost on deploy, and still saves the result after a retreat.

Right now the battle test sets up a single campaign level, "outpost", behind a node "n-1" that has no battle cost. It clicks Battle on the node UI, waits for the primary TileWorld to have a CampaignWorldSetup, then retreats through the HUD, or through the director if there is no HUD, and checks that the battle finishes and is saved. Payment is never involved. So if the fee check or the charge on the first deploy broke, this test would still pass. I want the test to pin down both sides of the battle cost.

To do that, the node gets a battleCost of 50 gold. The refusal path also needs a resource requirement dialog prefab, so the config points defaultResourceRequirementDialog_id at a "requirement_dialog" asset and the test links RequirementDialog to that asset, in the same way it already links the node view and the map. With gold set to 20, clicking Battle and stepping a few frames should leave no StartCampaignCommand queued, and the primary world must not become a campaign world. Exactly one RequirementDialog should be open. I close that dialog so the second attempt starts clean. The check on the primary world is written to hold both when it is null and when it is the home world, because I'm not sure which of the two the game leaves in place after a refused click.

After that I set gold to 1000 and click again, and the existing wait for the campaign world follows. The fee should probably not be taken when the player enters the battle screen. It should be taken when the battle really starts, on the first deploy, so that backing out before deploying costs nothing. That means the test has to deploy something. I add a minimal troop, "grunt", and a banner whose default troop is that grunt, and I give the attacker a squad through GiveSquadsAction using the config root handle. Then I open DeployTroopButton, bind it to the last given squad and deploy at tile (2,2). The test waits up to 60 frames for BattleDirectorStage.Started, checks that a PayForCampaignBattleCommand was queued, and checks that gold is exactly 950. An exact value catches both a missing charge and a double charge.

The config also sets battleSecondsGiven to 180 and gives mana values to the first two buildings. I expect the battle setup needs a time limit that isn't zero so it doesn't end at once, and that buildings without mana could break deploy costs or the battle stats. I'm inferring both of these, and they are worth confirming when I run the test. Ideally the tile I deploy on is inside the allowed deploy area for the outpost layout. If TryDeploy returns false there, the layout or the chosen tile needs adjusting.

The retreat and save assertions after this stay the same, so the test still covers the saved result. Now it covers it after a paid battle, where before no fee was involved. I'm renaming the test and its summary to describe the fuller path: paid from the map, fought, saved, and not started without the fee.

Edge cases the test pins down are these: a refused start must not leave a queued start command or a half-built campaign world; the dialog must be a single instance; and the charge happens once, at the moment the battle starts. It doesn't check a retreat before any deploy, and I leave that for now.